When a request reaches the CustomerInvoiceSimple_GST_SGP_Currency_Add validator without a DocumentHeader, validation fails with an exception instead of a normal validation error. It should report that the header is required and carry on checking the detail lines, so callers get a clean, readable error response.

Today the validator begins by adding many header rules, such as NotEmpty on DocumentHeader.AcCusInvoiceMID and length limits on fields like ShipToFax, ShipToContact1 and ShipToContact2. Each of these reaches through f.DocumentHeader with no guard on the header itself. Their When conditions also read x.DocumentHeader.ShipToFax, so a null header probably throws a NullReferenceException while the validator runs. That is a crash, not a validation failure.

I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap the existing header rules in one When(x => x.DocumentHeader != null, ...) block. I prefer that to adding a null check to every rule's own When. One guard is easier to read and covers header rules added later. The RuleForEach on DocumentDetails stays outside the block, so detail lines are still checked when the header is missing. Tests should cover three cases: a null header gives a single "not null" error on DocumentHeader and no exception; a null header with bad details still reports the detail errors; and a valid header gives the same results as before.